The test suite checks several rules more than once. This file repeats checks that other tests already own: a hero's current skill both in memory and in the cloud copy, a store purchase that the store answers unpaid, and language mappings that add nothing over the others in the same theory. Each duplicate makes the suite slower and makes a single behaviour change break several tests. I want each rule pinned by exactly one test, with the remaining tests saying plainly what they cover and what they leave to others, without losing any behaviour that is actually checked.

In this file the profile-reset test asserts both `hero.sidCurrentSkill.value` and the cloud key `"Hero_" + hero.name + ".CurrentSkill"` after Reset and Accept. The reset outcome is what matters to the player, and the cloud value is the one that persists, so I keep that assertion and drop the in-memory one. The store test buys the coins pack twice after `SignIn`: once unpaid, expecting "OnPurchaseFailed", and once with `UnityPurchasing.paid = true`, expecting "ProcessPurchase" with no coins credited and `pack.sidCounter` at 0. The unpaid answer belongs to the shop test in CampaignPanelsTests, so this test should keep only the paid-but-refused case. I add a short comment saying so, and note that the first `Buy` before `SignIn` is ignored because the store is not yet initialized. That early call looks like a stray line otherwise.

The localization theory maps four system languages. Ukrainian to Russian and ChineseTraditional to Chinese are the interesting ones because the game language differs from the system language. Russian to Russian and Swedish to English are the plain identity and fallback cases. I trim to the two that carry the mapping rule. Whether the English fallback is still covered somewhere else needs a look before I drop it, because this theory is probably where it lives.

The same trimming runs across the other test files: the options round-trip, dialog, network-session and map-maker tests each fold or drop overlapping checks. After the edit, what this file should still pin is this: reset clears the cloud skill and credits the level pack and stars, a paid purchase that GameSparks refuses credits nothing, and non-trivial system languages map to the right game language.